The header comments on the test classes (ProtoMessageTests, ByteStreamTests, FacadeTests) carry short codes such as J8, J9, J10 and J12. A reader can't tell what these codes mean. The comments should describe what each class covers in plain words, so they stay understandable and don't rely on an outside numbering scheme.

Each test class opens with a one-line comment that starts with a label. ProtoMessageTests has "J10", ByteStreamTests has "J9 framing and J8 bit packing", and FacadeTests has "J12". These labels probably point to a checklist or plan that doesn't live in the code, so they mean nothing to someone reading the tests. The rest of each comment already says what is under test: protobuf message classes through ProtoBuf.Serializer, ByteStream with isBigerEndian going through BigerEndianUtil, and notifications through AppFacade to commands and mediators. So I only drop the codes and keep the descriptions.

For ByteStreamTests I can't just delete the labels, because "J9 framing" is what tells the reader which framing is meant. I turn it into "the socket's framing and bit packing". The other two comments only lose their prefix. Their first word gets a capital letter so each still reads as a sentence.

This touches comments only, so no test behaviour changes and nothing new needs testing. The other files in the change probably get the same cleanup, and I should still check them for leftover J-codes.